When the ambientearticulos table is empty, the SQL built by SiguienteConsecutivo leaves the consecutive variable NULL instead of 1. The first article environment record therefore gets no valid consecutive number. The first insert into an empty table should start numbering at 1.

SiguienteConsecutivo builds a small T-SQL fragment. It declares the variable whose name is passed in as a BIGINT, then sets it to MAX(amb_consecutivo) + 1 from ambientearticulos. The existing comment already says what goes wrong. On an empty table MAX returns NULL, and NULL + 1 is still NULL, so the variable never becomes 1. Whatever statement later uses that variable probably inserts a NULL or fails on a NOT NULL constraint.

The smallest fix is to wrap the aggregate as ISNULL(MAX(amb_consecutivo), 0) before adding 1. An empty table then yields 1, and a non-empty table behaves exactly as before. I could apply ISNULL to the whole expression after the SET, but defaulting the MAX to 0 keeps the arithmetic in one place. ISNULL fits the T-SQL syntax this fragment already uses. I also update the comment so it describes the corrected behaviour. A test should check that the generated SQL, run against an empty table, sets the variable to 1, and that against existing rows it yields the current maximum plus one.